The camera controller script is hard to read and review. The edge-panning code stores its vertical amount in a variable called `num`. It also writes `-1f * speed` where plain `speed` or `-speed` would do, and uses `(float) 0` casts. Elsewhere the script fully qualifies Unity types and methods that are already in scope, and names the character controller simply `component`. I'd like this tidied so the intent is obvious at a glance. Camera behaviour, including panning, dragging and selection, must stay exactly as it is today, because this is a readability pass only.

In `FixedUpdate`, the code reads `Input.mousePosition` and zeroes two floats, `horizontal` and `num`. It then sets them from four edge tests against `sensitivity` and the screen size. Later tests overwrite earlier ones, as the existing comment says. `num` is clearly the vertical component: it is set to `speed` near the bottom edge and to `-speed` near the top. The arithmetic is written as `1f * speed` and `-1f * speed`, and the zeroing uses `(float) 0`. None of that carries meaning. Renaming `num` to `vertical` and writing `speed`, `-speed` and `0f` gives identical values with less noise.

The middle-button drag block has a similar problem. It builds `moveDirection` with a `(float) 0` literal, then declares a local `num = 1f` only to multiply `moveDirection` by it. I'll fold that into `moveDirection * 1f`, which keeps the statement and its result the same without the throwaway local. I'll also rename `component` to `controller` so the `Move` call reads naturally. The `Translate` followed by `Move` sequence and its explanatory comments stay as they are. This pass is about names and literals, not movement logic.

The remaining noise is full qualification. The script writes `UnityEngine.GameObject.Find` in `Start` and `UnityEngine.MonoBehaviour.print` in `SelectUnitsInArea`. The class derives from `MonoBehaviour` and already uses `Vector3`, `Input` and `Screen` unqualified, so plain `GameObject.Find` and `print` resolve to the same members. I considered going further, for example switching `GetComponent(typeof(...))` with its cast to the generic form. I'm leaving those calls alone so every change stays obviously behaviour-neutral and easy to verify by reading.

Nothing outside this file should need to change. `num`, `component` and the dropped local are all method-local, so no callers see them. A test, or a manual check in the editor, should confirm three things. First, edge panning still yields the same signed values at each edge, including the overlap case where the right or top edge wins. Second, a middle-button drag still moves the camera by the drag offset divided by 40. Third, area selection still logs its message and forwards both points to `unitManager`.